Comments in the export and filter code of the main form carry short prefixes such as F6, F11/F12, F13, F15, F16 and K3. Nothing in the code says what they mean, so readers stop to wonder whether they point to something they should look up. The sentences after them already explain the behaviour. I want these prefixes gone, with each comment and XML doc summary still reading as a proper sentence. The program must behave exactly as it does now. This matters because these comments are the main guide to the CSV, JSON and HTML export paths and the regex filter.

The form code I'm working in handles grid filtering and export. The code itself is fine, but many of its comments start with a short label and a colon. One says "F6: the regex would otherwise suppress all results silently." Another says "F15: snapshot the inputs the background export needs." Another says "K3: returns the DataGridView of the currently active tab button." The HTML export summary has "(F16)" inside its text. The summary for the GridFilter application method has "F11/F12:" at the start of its second line. I don't know what any of these labels refer to, and nothing around them explains it. A reader either ignores them or spends time trying to work them out. In both cases the label adds nothing to the sentence that follows.

The cause is simple. The labels carry meaning only for whoever knows a scheme the code doesn't describe. I also considered expanding each label into a longer explanation. I'm not doing that, because each comment already states its point directly. The formula-leader prefix in EscapeCsv is explained by "neutralise spreadsheet formula leaders." The BOM choice is explained by the Excel Unicode note. The inert evidence paths are explained by "no file:// links." Dropping the label and keeping the sentence gives the reader everything they need and invents nothing.

The care needed is in the wording. Where a label sat at the start, the next word has to be capitalised: "Snapshot", "Async export", "Write UTF-8", "Shared schema", "Neutralise", "Paths are rendered", "Returns the DataGridView", "Build the provenance metadata", "Export writes", "JSON export", "HTML export states". The "(F16)" in the middle of the HTML export summary needs different handling. It gets cut so the sentence ends cleanly at "inert text." The multi-line summaries must keep their opening and closing summary tags intact. If I break those, the XML documentation comments produce build warnings. I'm also leaving the comment about invalid regex fallback and the empty-check note in btnExport_Click alone, because they carry no label.

This is one part of a wider sweep. Other files have the same kind of label, such as WAU-128, WAU-158 and the "(WAU-1)" style markers on the remote-access wrapper section headers, and those get stripped too. While I'm in those files, a few comments there are stale in content, not just labelled, and I fix them in the same pass. The TabButton summary names UpdateTabCounts, but the method it means is probably UpdateTabLogCounts, and I still need to confirm that. The cache-trim comment should use the same numbers as MaxCacheEntries. One helper comment refers to "line 170" to mean the connect test, and that reference breaks whenever lines shift. The Quick Assist binding comment should describe how BindRemoteTab actually finds that grid, which is by the tab's title. The Timeline comment gets shortened. None of these edits touches executable code.

No logic changes here. EscapeCsv's prefix set, the UTF-8 encoding with its preamble, the SHA256 sidecar writes, the HtmlEncode of evidence paths and the Task.Run export all stay exactly as they are. I'll check each edit by eye to make sure a label was the only thing removed and no neighbouring statement was altered.

As for testing, a comment-only change has no behaviour to pin down. The useful checks are that the project still builds without new XML-doc warnings and that existing export and filter tests, if there are any, pass unchanged. A quick search for a colon-terminated label pattern such as an "F" followed by digits would catch any I miss in this file. A similar search for "WAU-" would do the same across the others.